Signing in lets anyone pick any role through api/user/setrole. A signed-in user can take a role they were never granted, and a request with no session at all is not turned away either. Choosing a role the user does not hold, or choosing one while signed out, should be refused with 401. A signed-out caller should stay signed out.

Today the setrole action rejects only an empty role_id, with status 500 and "Role belum dipilih"; any other value is taken as given. The fix is to compare the requested role against what GetRoleByNik returns for the session's nik. If there is no nik in the session, or the role is not in that list, the answer is STATUS_UNAUTHORIZED. I also make GetRole tolerate a missing nik rather than throw. I extend the existing test for the empty choice. It should pin three things: an admin asking for THT gets 401; a fresh, signed-out site asking for ADM gets 401; and that site, opening auth afterwards, is still sent to /login, so no session was set.

Several tests signed the admin in under SHO, SIH or SHR through Site.As, and they probably relied on this loophole. Once setrole checks grants, they would fail. Rather than seed those grants in each test, I add Site.AdminAs, which grants the admin the role at JKT/ITE through the existing Grant helper and then signs in. Grant leaves an existing grant as it is, so calling it repeatedly is harmless. Every such call site, in this file and the others, switches to AdminAs.